If the cutscenes page is opened before any storyboards are watched, the cutscenes unlocked later (for example through the credits cheat) stay locked when the page is reopened. They show "LOCKED", cannot be pressed, and cannot be played. An unlocked cutscene should show its real title and play on the next opening.

In DialogCutscene, SetupStoryboard handles the locked case by disabling the button, blackening the sprite, replacing the title text with "LOCKED" and starting a RotateBy tween on the lock icon. In the watched case it only hides the lock icon. So if a storyboard was set up once while locked, a later Show that finds it watched leaves the button disabled, the sprite black and the text "LOCKED". Worse, the real title is gone because the text mesh was overwritten. I'll keep a titles array and fill each slot from title.text the first time a storyboard is set up, before any lock touches it. The watched branch then re-enables the button, sets the sprite to white, restores the saved title and commits it. Repeated locked Shows would stack rotation tweens, so I'll only start RotateBy when the lock icon has no iTween component yet.

The title test in TitleTests should pin this down. It opens and closes Cutscenes first, while everything is locked. Then it unlocks through the credits taps and reopens the page. It asserts that Cutscene5/Title reads "CUTSCENE 5" and that pressing Cutscene5 logs "Loaded scene Storyboard5".